The temperature limit check converts its fixed Celsius range (-273.15 to 9999.99) to the chosen unit by naming degC through VVOXMLCLASSESForParameterStructure.ValueUnits. This runtime library should not depend on that enum. The check must still treat those limits as Celsius before converting.

In this branch the code sets dMin to -273.15 and dMax to 9999.99. It then passes both through UnitConversionTable.ConvertUnit, from the Celsius code to vUnit.ValueInt. The only problem is where the source unit comes from: it is a cast of VVOXMLCLASSESForParameterStructure.ValueUnits.degC. Other files in the same library are also being moved off type references they should not use, for example to enOutput.scan and DtmContext.DtmUsers.ServiceEbene1. So I want this spot free of that enum as well.

I could add a local enum just for one value, but that seems excessive. Instead I pass the Celsius code, 32, directly and name it in the comment so its meaning stays clear. I still need to check that 32 is the code UnitConversionTable actually treats as degrees Celsius. If it is not, every converted limit silently shifts.

A test should cover three cases. With Celsius selected, the limits must come back unchanged. With Fahrenheit or Kelvin, they must become the matching converted range.